The debug GUI dispatch switch in DebugManager handles pages in two styles. Some cases use eTurnCategory members with an (int) cast. Others use the TURN_DEBUG_* names (view, flag, item, save, field, encount, party, other, quest), also wrapped in (int) casts. Those names are meant to be plain integer turn ids, matching the int the switch runs on, so they should work as case labels with no conversion. The casts on them add noise, hide what type the ids really are, and make new debug pages awkward to add. Each page must still open the same GUI routine as before.

The switch sends each debug turn to its GUI routine: DebugView_GUI, DebugFlag_GUI, DebugItem_GUI, DebugSave_GUI, DebugField_GUI, Encount_GUI, DebugParty_GUI, DebugOther_GUI and Quest_GUI. Each call sits inside a try with an empty catch. Most labels are eTurnCategory members cast to int. The TURN_DEBUG_* labels are cast to int as well. Since the type of these names is moving to int in their declarations, the casts now do nothing. I'm dropping them so each label says what it is, a compile-time int constant.

I'm leaving the eTurnCategory cases alone. Changing them would mean touching the enum and every other place it is used, which goes beyond this task. Those casts are still needed, because enum members do not convert to int on their own. So for now the switch mixes the two styles on purpose: casts only where an enum feeds an int switch. I also considered keeping the casts on the TURN_DEBUG_* names as harmless, but they would suggest those names are still enum members.

There are two edge cases. First, C# case labels must be constants. If any TURN_DEBUG_* name is declared as static readonly or as a property instead of const, removing its cast will not compile. I still need to check that each one is a const int. Second, the values must stay unique and must not clash with any eTurnCategory value used in the same switch. A duplicate label is a compile error, and two different names that happen to share a value count as duplicates whether or not the casts are there. I also need to make sure the numbers don't drift. Saved state, menu buttons, or other code probably store these turn ids as numbers, so the values must stay what they were.

Other code that compares or assigns the current turn against these names probably has the same casts and should be cleaned up the same way. I still need to search for them. A test should select each TURN_DEBUG_* turn and check that the matching GUI routine runs, such as TURN_DEBUG_QUEST reaching Quest_GUI and TURN_DEBUG_ENCOUNT reaching Encount_GUI. It should also check that the eTurnCategory pages, including DEBUG_HARDKEY and the GUI_DEACTIVE/DEBUG_ON toggles, still dispatch as before.